When the install fails in the setup wizard, the error box appears and Cancel comes back. But the wizard then carries on as if the install had worked. Finish is enabled again and the "launch when finished" checkbox is shown, so the user is offered a finished state that does not exist. After a failure, Cancel should be the only way out, with no Finish and no launch option. A test should hold this.

In BtnNext_Click, the install runs inside Task.Run. On an exception, the catch invokes the MessageBox and sets btnCancel.Visible back to true. Control then falls out of the await and runs the finished-page code: the finished header and description, and, going by the comments, enabling Next and showing chkLaunchFinish. The fix is to record the failure in a captured local, set inside the catch, and return right after the await when it is set. Returning early is simpler and clearer than rethrowing out of the task and wrapping the await. The comments that say "once the install task has returned" become "once the install has succeeded".

The test's Install helper currently waits only until btnNext is enabled. On a failure that no longer happens, so the wait has to end when Cancel is visible too. It then pumps messages a little longer so any late UI update shows up before the asserts. The failure test, renamed to say "without Finish", should pin that after the error dialog btnCancel is visible, btnNext stays disabled and chkLaunchFinish stays hidden.